In GetOSNameFromRegistry, the locals holding the registry ProductName and CSDVersion values are called rk1 and rk2. The names say nothing about what they hold, so the formatting logic is hard to read. Give them descriptive names and keep the output exactly as it is.

GetOSNameFromRegistry reads ProductName and CSDVersion from the CurrentVersion key through HKLM_GetString. It stores them in rk1 and rk2, then builds the OS string. It prefixes "Microsoft " when the product name does not already start with "Microsoft" and appends the service pack when it is non-empty. If the product name is empty, it returns an empty string. The comment above explains this using product names and service packs, but the code says rk1 and rk2, so a reader has to map one onto the other. I will rename them productName and servicePack so the code matches the comment.

This is a rename only. The conditions, the concatenation and the empty-string return stay as they are, so the behaviour does not change. Both variables are locals of this one method, so nothing outside it refers to them. Alongside this, the hash-check code elsewhere has a misspelled local, fileSHA2556, which becomes fileSHA256. No new test is needed beyond confirming the output is unchanged for a product name with and without a "Microsoft" prefix, with and without a service pack, and for an empty product name.